Setting the battle background does not work: the routine that BackGroundSet hands out has no working type behind it, so the background change after the wait frame never happens, and the UI_Battle part fails to build. SystemTextAddData also still takes the old, unclear message-data type. The background should be set when its coroutine runs, and system messages should queue under the proper message-data type.

SystemTextAddData adds a message to mSystemLabelData and shows it at once if the panel is idle; otherwise the message waits for the current one to expire. Its parameter is still typed as UI_Battle.it, while the message data is now SystemMsgData, so I change the signature and keep the body. BackGroundSet probably returns an iy routine and sets its fields, but that type is missing here. I add it the same way as the other routine objects in this batch, such as BattleSys.az and the HitRoutine subclasses in BattleHit. I don't rebuild a numbered-state MoveNext. The object creates the inner enumerator from doh._WaitFrame_SetBG(dog) on its first MoveNext and forwards calls to it, so the wait-frame logic stays in one place.

Some edge cases need care. Current returns null before the first MoveNext. Reset throws NotSupportedException, as in the sibling routines. The object has both backgroundId and dog, and only dog is passed on, so I need to check which field BackGroundSet actually fills. If it fills backgroundId, the wrong id goes through. A test should check that running the BackGroundSet coroutine calls _WaitFrame_SetBG with the requested id and sets the background. It should also check that SystemTextAddData with a SystemMsgData shows the message at once when the panel is idle and queues it otherwise.